The chip-corner calculation in the chamber finder sometimes reads the wrong chambers, and it can also index past the end of the Chambers list. The corners are meant to come from the first chamber, the first chamber of the last row, the last chamber of the first row, and the last chamber overall. Right now they are located using the m_iNumXWells and m_iNumYWells fields, which do not always match how Chambers is laid out. When they differ, the corners are misplaced or the code throws. The corners should always come from the real grid of detected chambers.

The corner code currently indexes Chambers with m_iNumXWells and m_iNumYWells. It treats m_iNumXWells * (m_iNumYWells - 1) as the first chamber of the last row, m_iNumXWells - 1 as the last chamber of the first row, and m_iNumXWells * m_iNumYWells - 1 as the final chamber. From each one it offsets by half of iChamberWidth or iChamberHeight. The old comment says this works only if those fields equal the per-block chamber counts times the block counts, "as set in the prerequisite methods." That is a hidden coupling. If the well fields describe a different count than the detectable chambers per block times the block counts, the row stride is wrong. Then corners 1 and 2 land on the wrong chambers, and corners 1 and 3 can fall outside Chambers.

The stride has to match the way Chambers is filled. Chambers is laid out by detectable chambers per block times block count. So I take the counts locally from m_iNumXBlocks * iNumChambersX and m_iNumYBlocks * iNumChambersY, where the layout is known, and stop trusting fields that something else sets. Another way would be to make the prerequisite methods keep m_iNumXWells and m_iNumYWells in sync. That still leaves this code relying on ordering it cannot check. It could also change those fields for other users, so local values are the smaller and more honest fix. I should still check whether anything else in this method, or elsewhere, indexes Chambers with the well fields and has the same mismatch. The other changed files may cover that.

Edge cases: the counts have to be at least one, or the index goes negative. Chambers has to hold at least numXWells * numYWells entries. I should confirm Chambers is built with exactly this product, and that iNumChambersX and iNumChambersY are the detectable counts, not a figure that includes skipped border chambers. I'm probably right that they are, but it needs a look. The half-size offsets and the rounding with + .5 stay as they are.

For tests, I want a chip where the detectable chambers per block differ from whatever m_iNumXWells and m_iNumYWells hold. The test should check that the four chipCorners sit at the outer edges of the expected corner chambers, and that no index is out of range. A multi-block case, with more than one block in both X and Y, should also check that the row stride crosses block boundaries correctly.